The report binding exposes the tabbed view as its UI control and describes itself as a "TabbedView" control. Code that resolves a report's UI control, such as FormDocument, needs the view's DocumentManager instead, because that is where it reaches the view from. The report binding should present the DocumentManager as its UI control so callers get the right object.

Today B2ReportBinding sets UiControlType to "TabbedView" and returns _view from UiControl. Anything that takes the report binding's UiControl gets the tabbed view itself. FormDocument probably expects the DocumentManager that owns the view, and it reaches the view through that manager. So returning the view gives it the wrong object, or forces a cast or lookup at the call site. The fix is to return _manager and report "DocumentManager" as the type string. That keeps UiControl and UiControlType consistent, and I also update the summary comment. I keep _view for the binding's own tab handling. Adding a second property would be the other route, but IB2Binding only offers the one UiControl slot, so I don't add one.

I need to make sure _manager is assigned, probably in the constructor or when the view is attached. Otherwise UiControl returns null. Other places need checking too: anything that casts UiControl to a TabbedView, and anything that compares UiControlType against "TabbedView". Both need updating. A test should check that GetReportBinding returns a binding whose UiControl is the form's DocumentManager and whose UiControlType is "DocumentManager".